In the issue (rozchód) section of the sales protocol form, used equipment cannot be assigned to an issue line. The "Zużyty sprzęt" handling stops at a flag on the line: there is no button for it, and nothing shows which pieces of equipment make up a line. Users need to pick a used-equipment definition for the selected issue line, with its quantity and warehouse. The assigned equipment should then appear beneath that line with its name, waste code, kind, quantity and warehouse. This lets the protocol record what the issued waste actually consisted of.

The form's initialisation builds the issue grid ListaPozycjiRozchod with the view WidokListyPozycjiRozchod. It sets the columns through OknoDokumentuSprzetu.UstawSiatke and wires Click handlers for the stock check, approve, RW and PW buttons. All of these controls go into layoutControl1 in the order listed in a single tuple array. A PrzyciskPrzypiszPozycjeSkladowe_Click handler already exists in the form's code, but its body is empty. No button is declared for it and nothing subscribes it, so the feature is unreachable. Each issue line has a PozycjeSkladowe collection, but the grid shows only the flat line and never its components.

I am filling in the handler. It takes the focused ProtokolSprzedazyBS_PozycjaKW from WidokListyPozycjiRozchod and opens the Sprzet dictionary picker. From the chosen definition it builds a new component line, carrying over the name, codes, group and kind. The quantity is the value typed in Ilosc, or else what remains of the line after the existing components. The warehouse is the one chosen in cmbMagazynPozycji, or else the line's own. The new line is added to PozycjeSkladowe, and the parent's ZuzytySprzet flag is set. On the form itself I need three things: a button to trigger this, its Click subscription, and a place in the layout. I am putting the button between the stock check and the approve button, so assigning equipment comes before approval.

To show the components, I could add a second grid beside the issue grid and repopulate it when the focused row changes. That means extra sync code and another layout item. A master-detail level is simpler. I add a GridView registered in ListaPozycjiRozchod.LevelTree under the relation name "PozycjeSkladowe" and also put it in ViewCollection. The grid can then expand each issue line into its components directly from the collection. The level name has to match the collection property exactly, or the grid creates a default detail view and my columns are ignored.

The detail view gets its own columns: NazwaTowaru, KodOdpadu, RodzajSprzetu, MasaTowaru and NazwaMagazynu, all visible. NazwaMagazynu is set explicitly on the component from its Magazyn, so that column should fill. I still need to check that RodzajSprzetu is a property on the line type. The handler fills NumerRodzaju and NazwaRodzaju, not a field under that name, so the column may stay blank. I also need to check that, after the handler runs, the issue grid actually shows the new component under its line. The handler refreshes WidokListyPozycjiKW rather than the issue view, so that deserves a look.

There are a few edge cases. With no focused row, the handler only shows "Nie zaznaczono pozycji !". Cancelling the picker leaves Wzor null and changes nothing. If components already cover the line's quantity and nothing is typed in Ilosc, the remainder comes out zero or negative. I have to decide whether that is acceptable. Whether the button should be disabled once the issue is approved also still needs a look against how the approve button treats the other controls.

For tests, I want to confirm these behaviours:
- Assigning equipment to a focused issue line adds exactly one component with the definition's name and waste code.
- The component's quantity is the typed value when one is given, and otherwise the line's unfilled remainder.
- The component's warehouse falls back to the line's warehouse.
- The parent line ends up flagged as used equipment.
- Expanding the line in the grid shows the component under the "PozycjeSkladowe" level with the configured captions.
- Clicking with no row selected leaves every collection unchanged.